When the updater's error paths run without a WPF Application instance, reading the localized error text itself throws a NullReferenceException. That hides the real failure and can break the crash handler. The original error and message should still be shown, even without localized text.

Three places look up localized strings through Application.Current.TryFindResource: the ERROR1 message in the exception handler, the ERROR2 fallback in its catch block, and the ERROR4 text for the ArgumentException thrown on EnumStartupMode.Unknown. Application.Current is null when no Application object exists yet, which is probably the case early in startup where argument parsing happens. Then the lookup throws a NullReferenceException. In the handler that hides the real exception. In the catch it leaves the fallback MessageBox unshown. For an unknown mode, the intended ArgumentException is never built.

I'll guard each lookup inline with a null check on Application.Current and fall back to null. String concatenation treats null as empty, so the messages still carry exception.Message, the StackTrace, or the joined args. The ERROR2 box would just be empty, which beats throwing. A shared helper would be tidier, but three call sites in one file don't need one. A test should pin down that an unknown startup mode with no Application still throws ArgumentException, with a message containing the arguments.